Stacking status effects on the player misbehaves. If a freeze lands while an earlier freeze is still running, the earlier timer ends the slow early, so the second freeze does not last its full duration. Picking up a super speed or invincibility item while one is already active spawns a second visual effect, and the first one is never cleaned up and stays attached to the player. Each new application should fully replace the previous one.

Right now the freeze handler cancels a pending RestoreSpeed, because frozen and toxic share slot 0 of deltaSpeeds, but it leaves any pending StopFrozen in place. A freeze applied on top of an earlier one sets the same -baseSpeed * 0.2f delta. The earlier scheduled StopFrozen then fires first and probably clears the slow before the new freeze's time is up. The existing comment even says so. The fix is to also cancel StopFrozen before applying the slow. That makes the most recent freeze own the timer, which matches how the item speed pickup already handles its own timer with CancelInvoke("ItemSpeedOff").

The effects leak in a different way. The super speed pickup spawns a new SuperSpeedFx from the "FX" pool and overwrites superSpeedFx, so only the latest instance is ever despawned and the earlier one stays parented to the player. The invincibility path does the same with invincibleFx. I could check a flag like invincible and skip spawning, but that would keep a stale effect. It also wouldn't cover the case where the reference points at an instance already returned to the pool. Instead, before spawning I ask the pool whether the current reference IsSpawned and despawn it if so. That check also covers a null or already-despawned reference on first use, though it is worth confirming IsSpawned tolerates null. The end-of-effect handlers probably despawn by the same reference and should still work.

A test should apply two freezes a short time apart and check that speed stays reduced until the second one's duration ends. It should also pick up speed or invincibility twice and check that exactly one effect instance is active and that none remains after the effect ends.